Signing in from the new login window is unreliable. Its click handler awaits the service client's asynchronous login and book-list calls, and those calls go through the channel's task-based operations instead of the plain Login and GetBookList operations. Sign-in should reach the service through the operations we rely on, return the login result and the member's books, and keep the window responsive while it waits.

Right now Service_v10SoapClient.LoginAsync and GetBookListAsync hand straight off to base.Channel.LoginAsync and base.Channel.GetBookListAsync. The login form awaits both, one after the other, inside Login_Click. Between them it checks ResponseCode and saves the credentials, and after the second it stores the books. I'd rather those two awaits ride on the synchronous Login and GetBookList operations of the contract than on the task-based channel variants. I plan to wrap each synchronous channel call in Task.Run, keeping the method signatures exactly as they are. Calling the synchronous methods directly from the click handler would work too, but it would freeze the window for the whole round trip, and Task.Run avoids that. Regenerating the proxy is heavier and would overwrite other edits.

A fault thrown inside Task.Run comes back out at the await, so Login_Click's catch still shows it and its finally still re-enables the button. Because the await resumes on the UI context, the later SaveChanges, ProcessBookList and form calls stay on the UI thread. I'm also marking the client partial, so anything extra can live in a separate file. The other *Async methods in the client still use the channel's async operations, and they need a look if anything awaits them. A test should check that LoginAsync returns what Login returns for the same arguments, that a service fault surfaces as an exception from the await, and that GetBookListAsync passes screenWidth and screenHeight through unchanged.